The review classes in the CDR.Project namespace carry leftover using directives for namespaces they never reference, such as System.Collections.Generic in the review component. Many single-statement if, else and foreach bodies are also written without braces, which goes against the braces-always style used elsewhere. This is noise for readers, it draws analyzer warnings, and it makes later edits to those branches easy to get wrong. The wanted result is that each file imports only what it uses and every conditional and loop body is braced. Behaviour must stay exactly as it is.

The review component imports System.Collections.Generic, but nothing in its body seems to use a generic collection. The collections it uses are DBOperativeCollection and the component collections from Welririx.Core.Business. System.Linq is different and probably needs to stay, because the Load override and other members may depend on extension methods from it. I have to check each remaining using against the file rather than assume any of them are unused. The sibling files in the namespace look like copies of one shared header block (Globalization, AccessControl, Data, Security, Resources). Each file needs its own pruning based on what it actually references, not one header pasted everywhere.

The other half of the work is bracing. The pattern repeats across the file. In RecordReviewResult, the defaulting of ResultDateTime, CompletedDateTime and ResultBy all use unbraced ifs. The save-with-action method commits or rolls back in an unbraced if/else. The method that copies fields from resultFrom has six unbraced guards, followed by the problem-copy loop that breaks on failure. The collection Load override conditionally adds its where clauses without braces. I wrap each of these bodies in braces and leave the order of statements and all conditions untouched.

I am not going to restructure anything while I am in here. Some of the code invites it: the resultFrom copying could become a helper, and the commit/rollback pair could become a try/finally or a transaction scope. Doing that would turn a mechanical cleanup into a behavioural change that needs its own review. The transaction handling in particular must keep its exact shape. BeginTransaction comes first, results accumulate through +=, and the outcome is decided by a single IsSuccess check at the end.

There are a few edge cases to watch. The break inside the problem-copy foreach must stay in the if body that checks result.IsSuccess. Adding braces around it cannot change which loop it exits. Before bracing, each else has to be checked to confirm it belongs to the if it appears to. These pairs are flat, so there is no dangling-else ambiguity to preserve. Every removed using has to be tested by compiling, because a missing namespace can be hidden by one that a different using already supplies. Extension methods are the main place that can happen. The other files in the namespace get the same treatment. Several of them also have LoadBy… methods with unbraced early returns, and those early returns need the same care.

The tests should lock in that behaviour is unchanged. RecordReviewResult should fill ResultDateTime and CompletedDateTime only when they are null, and fill ResultBy only when no employee is set and CurrentUser has one. The save path should commit when every step succeeds and roll back when any step fails. The copy path should stop adding problems after the first failure. The collection Load should still filter by ProjectApplication when a key is set, and still merge any wheres the caller passes in. A clean build with no new warnings is the minimum bar.